The service contract interfaces that make up the REST API, such as IZSR_Email, each declare all of their operations in one place. This mixes current endpoints with old versioned ones (for example the obsolete v1 password-reset route) and makes the contracts hard to navigate and maintain. The wish is to organise each contract, starting with the email one, so its operations can be kept in separate groupings. The exposed REST surface must stay exactly the same: the same routes, HTTP methods, formats and obsolete markings.

Right now IZSR_Email is a single interface marked with [ServiceContract(Name = "ILansazoServiceRest")]. It declares four operations: sendEmailMessage as a wrapped POST, and three GET variants of the password reset under "sendEmailPasswordReset", "v1/…" and "v2/…". The v1 variant carries [Obsolete(..., true)]. The same pattern repeats in IZSR_FacturacionElectronica, IZSR_GestionBaseDeDatos and IZSR_Nomina, where current operations sit next to obsolete ones. That makes these files long and hard to scan.

I plan to make the interface partial and move its operation declarations out of this file into other parts of the same interface. I prefer this to creating new interfaces or inheritance chains because the service implementation, the contract name and the generated WCF metadata stay unchanged. To WCF and to clients it is still one contract. The ServiceContract attribute stays only on this declaration. It does not allow multiple uses, so the other parts must not repeat it, or the build probably fails. Every part also has to use the partial modifier and the same namespace, Lansazo.WcfService. The other contracts get the same treatment, and their moved members also need to keep their attributes intact.

The main risk is drift while moving. Each operation has to keep its exact UriTemplate, Method, RequestFormat, ResponseFormat and BodyStyle, plus any Obsolete flags such as the one on sendEmailPasswordReset_V1, which is marked as an error. The implementing class should still compile without changes. A test should check that the contract description for ILansazoServiceRest exposes the same operations with the same URI templates and HTTP methods as before. I still need to check that no operation is lost or declared twice across the parts.